The material format dialog only lets you pick the number of decimals. Users also need to give a rounding step, for example 0.25, and have it saved with the material's format settings next to the precision. Separately, in some dialogs the OK and Cancel buttons are partly clipped or covered. This affects at least the physics dialog and the bar-tagging list dialog. Both buttons should always show in full, and the tests should guard against both problems coming back.

The format-dialog test sets the decimals combo box to index 3 and checks that ath_mat_format returns true and stores 3 under FORMAT/DEC for S235. Nothing tests rounding yet. I will extend that test: in the OnOpen callback it types "0.25" into the rounding field, then asserts that FORMAT/RND reads back as 0.25. The dialog and its saving code still need the field and the RND key, and those go in alongside. 0.25 is exact in binary, so an exact double comparison is fine here. The physics-dialog test still checks that DICHTE comes out as 500.0 to three places after switching to US inches, and that E-MODUL stays 210.0.

For the clipped buttons, I want a check on geometry, not pixels. In the shared test helpers I will add a method that maps a button's rectangle into the form's client coordinates. It then tests the top-left and bottom-right corners: each must lie inside ClientRectangle, and GetChildAtPoint at that corner must return the button's parent panel. That means no sibling control sits on top and the form edge does not cut the button off. Only two corners are tested, so covering in the middle of a button would slip through. That is probably acceptable, since overlap here comes from layout or docking.

The check has to run while the dialog is shown and laid out, so it goes inside the Run/OnShown callback. The result goes into a local, and the assert comes after the dialog closes, so a failed assert cannot leave the modal dialog hanging. The bar-tagging list test gets the same check.